When the game overlay is toggled from outside the settings page, for example by the main window's toggle, the hotkey, the tray or a process rule, the settings checkbox keeps its old state. Then the first click on it does nothing visible. The checkbox should always show whether the overlay is actually on.

At the moment, SettingsViewModel exposes GameOverlayEnabled. Its setter writes the value through AppSettings.SetOverlay, which calls GameOverlayService.Apply. Other paths, such as MainViewModel.ToggleOverlayCommand, change the stored setting and call Apply too, but nothing tells the view model. Its property and the bound box therefore stay stale. A click then "sets" the value it already holds in storage, and the overlay does not change. Polling the setting would be clumsy. Because every path ends in Apply, I will have the service raise an event there. SettingsViewModel subscribes in its constructor and reassigns GameOverlayEnabled from AppSettings. To make the service easy to reach, I'll expose it as AppSettings.Overlay.

Apply also runs when the box itself is clicked, so the handler re-enters the setter with the same value. That should be a no-op, but it probably needs a check that the setter does not loop. The test creates an AppHost and executes ToggleOverlayCommand on MainViewModel. It then asserts that the settings property became true, sets the property to false, and asserts that GameOverlayService.IsVisible is false.